Part choices built from a manufacturer part copy its PartSourceType straight from the supply-chain DTO. The BOM model has its own part source type, so these assignments don't line up with the contract type. Each place that fills a part choice from a manufacturer part should carry the source type over as the BOM's own value, so choices report their origin consistently.

Both SetData overloads in this class assign manufacturerPart.PartSourceType directly to partChoice.PartSourceType. That value is the contract DTO's type, while the part choice expects the BOM repository's part source type. The overload that takes a supplier part sets SupplierSource and PartSourceType only after the other calls. The overload without one works out SupplierSource with a null supplier part. The failed-supplier branch in SupplierDataProvider has the same direct assignment.

I won't write a local cast or switch in each place. I'll route every site through one conversion, SupplierDataProvider.ToBomPartSourceType, so the mapping sits in one place, including what an unknown value maps to. The contract provider enum now has Native as an alias of Melnotro, probably because the BOM side reads that name. The mapping should treat the two as the same value. I also add an alias for the DTO PartLifecycle so the name in this file resolves to the contract type. Tests, helped by the internals being visible to Melnotro.Tests, should check that each DTO source type maps to the expected BOM value and that both SetData overloads end up with the converted value.